Once the HTTP component is disabled, GET fails with a null reference even after the component is enabled again; only a fresh component restores it. Also, disabling a duplicate HTTP component breaks requests on the working one. Requests should resume after re-enabling, and duplicates should not interfere.

Right now the singleton registers itself in Start and OnDisable clears `instance` unconditionally. Start runs once per component, but OnDisable can run many times. So a disable/enable cycle leaves `instance` null for good, and GET keeps throwing. A second HTTP component, which the comment says only logs an error and stays unregistered, still wipes the real instance when it is disabled. I am moving registration into OnEnable, which pairs with OnDisable on every cycle. I am also guarding the clear with `instance == this`, so only the registered object unregisters itself. I am not keeping Start and adding an extra re-register path, because OnEnable already covers first activation.

The harness that delivers engine messages and the test setup both send "Start", so both need to send "OnEnable" instead. The doc comment on GET should name OnEnable too. A test should pin down three things. Calling OnDisable on a stray `new HTTP()` leaves GET working. After `http.OnDisable()`, GET throws NullReferenceException. Sending "OnEnable" again makes GET work once more.